Loading a Gen 5 save gives scrambled data for many boxed Pokémon. Decryption removes the XOR stream correctly, but the step that puts the four 32‑byte blocks (A, B, C, D) back in place only works for some PIDs. For the other orders, such as "ACDB" (PID order 3), the blocks end up in the wrong positions, so species, moves and nickname are read from the wrong bytes. Decryption should restore the original A‑B‑C‑D layout for every one of the 24 orders. Encrypting and then decrypting must round‑trip, and a loaded save must write back unchanged.

Today `RecolocarBloques` takes a four‑letter order and builds the new layout by position. The block at position i becomes the one named by `orden[i]`, so "ACDB" puts the old C second, the old D third and the old B fourth. `MezclarBloquesPkm` picks one of 24 order strings from PID bits 13–17, folded with `% 24`, and passes it to `RecolocarBloques`. The decryption routine XORs bytes from offset 8 with the checksum‑seeded sequence and then calls `MezclarBloquesPkm(pkm)` again. The comment there already admits the flaw: the same table serves both directions.

That is the whole bug. Applying a permutation a second time undoes it only when the permutation is its own inverse. That holds for the identity, for single swaps like "ABDC" or "BACD", and for double swaps like "BADC" or "CDAB". It fails for 3‑cycles and 4‑cycles. "ACDB" is a 3‑cycle, so running it twice gives "ADBC" instead of "ABCD". Fourteen of the 24 orders are wrong on load.

One option is a second table of 24 inverse strings. I'd rather not keep two hand‑written tables in sync, since one typo would silently corrupt a single order. Instead I'll add an optional `inversa` flag to `RecolocarBloques`. When it is set, the routine builds a temporary array with the block at position i going to slot `orden[i] - 65`. That is the exact inverse of the forward mapping. It then replaces `orden` with "ABCD", so the existing assignment to `BloqueA`…`BloqueD` just writes the array back in order. The forward path is untouched. `MezclarBloquesPkm` gets the same optional flag and passes it through in each of its 24 cases. Decryption calls it with `true`, and the outdated comment goes away. Both flags default to false, so every existing caller keeps its current behaviour. That probably includes the encryption path, though I should confirm it calls the forward direction.

Edge cases are few. The early return when `orden.Length != 4` happens before the inverse branch, so a malformed order still leaves the blocks alone in both directions. The PID extraction and the modulo are unchanged, so bit values 24–31 still fold onto the same orders as before. The inverse branch assumes the four letters are a true permutation of A–D. With a repeated letter, one slot of `ordenados` would stay null. Every string in the table is a proper permutation, so that cannot happen from `MezclarBloquesPkm`. The getters and setters copy through `GetBloque`/`SetBloque`, so holding the four arrays before writing any of them back is safe.

Tests should pin down both directions. First, encrypting a record whose PID selects a 3‑cycle like "ACDB", then stripping the XOR stream by hand, should show A, C, D, B in the stored positions. That fixes the forward convention so the inverse can't drift with it. Second, a round trip should cover all 24 orders. That means writing 24 encrypted records, one per PID `k << 13`, into a save image, loading it, and comparing each decrypted box slot with the plaintext record. Saving the image back should then reproduce the original bytes. An extra slot with PID 0 and arbitrary data makes sure the load and save path leaves such slots byte‑for‑byte intact.

Other save‑handling code outside this file may call the shuffle or the decryption directly. Those callers still need a look to confirm none of them relied on the old symmetric behaviour.